Frame navigation passes its target in several different ways. Some screens use GGame_App.eFrameID, some use eSceneID, some use GApplication.GAME_STATE, some use GGame_App.eGameFrame, and the result trigger passes a GCommonDefine.eGAME_FRAME value without a cast. The loader takes a plain int frame id, so these sources can disagree about what a given number means. A screen can then load the wrong frame, or the code may not build at all. Every StartLoadding call should name its target frame from one common frame enumeration, so the main menu, record, item shop, tutorial, login, game and result transitions all resolve the same way.

In the main menu frame, the Record, ItemShop and HowToPlay buttons pass GGame_App.eFrameID values to m_kApp.StartLoadding. So do the two paths that set BIT_01 before entering play through the shop: the play button and the Continue modal. Other screens use eSceneID, GApplication.GAME_STATE.STATE_MAINMENU or GGame_App.eGameFrame.eResult. The StartLoadding I can see in GBaseLoadSysComp takes an int iFrame. That makes every enum here an implicit, and possibly conflicting, numbering of the same frames. The loader also ignores a request for the frame that is already loading, so two numberings that collide could make a transition silently do nothing. Those are the reasons to settle on one source.

GCommonDefine.eGAME_FRAME already has members for every destination I need: eFrm_ItemShop, eFrm_Record, eFrm_Tutorial, eFrm_MainMenu, eFrm_Login, eFrm_Game and eFrm_Result. I'll cast each one to int at the call site, which matches the parameter type, rather than adding enum-typed overloads. The HowToPlay button maps to eFrm_Tutorial while keeping the "Tot" map name. The map-name strings stay the same everywhere. Several callers pass only two arguments, so I'll give strTexturePath a default of an empty string. That lets the two-argument calls compile against the int signature, and the three-argument callers pass string.Empty anyway. I'll keep setting BIT_01 on the two play-through-shop paths, because the item shop reads that bit to choose between MainGame and MainMenu.

The other callers change the same way: the record, main game, logo, login, tutorial, result and item shop frames, GGamePlaySystem.GoResultFrame, and the small result trigger. The old enums probably still exist, and I should check for remaining references before anyone thinks about removing them. A test should confirm that each button loads the frame registered under its eFrm_ value. It should also confirm that ItemShop reached via Continue goes on to MainGame, and via the menu button returns to MainMenu.